In the StoneMove prop script, the counter that tracks how many times the stones have been triggered is called `num`. That name says nothing about its purpose, which makes the coroutine's branching hard to follow. Give it a name that describes what it counts, with no change in behaviour.

Right now a button press in StoneMove clears `UIGameManager.Instance.isGameStart` and increments a private int `num`. It then starts the `Delety` coroutine. After waiting 0.5 seconds, the coroutine checks `num` against 1, 2 and 3 to choose which of Stone1, Stone2 or Stone3 moves with DOMove toward its matching StoneDown target. The field really counts stone moves, so I'm renaming it `moveCount`. I'm keeping the existing `if` chain rather than reshaping it into an indexed lookup, because the goal is readability with no change in behaviour.

The field is private and appears only in the increment and the three comparisons, so nothing outside this class should break. The starting value stays 0 and the comparisons stay the same. Counts above 3 still match no branch. A test would press the button three times and check that each stone moves to its own down position in order.